The unformal documents processor base class keeps its doc flow types dependency in a protected field with the cryptic name `nf`. That makes derived processors hard to read and is inconsistent with the class's other underscore-prefixed fields. Give it a descriptive name, with behaviour unchanged.

The base class in the Unformal documents processor namespace takes an IUnformalDocFlowTypes in its constructor, alongside the xml serializer and the letter description creator. The serializer and creator go into _xmlWithCacheSerializer and _letterDescriptionCreator, but the doc flow types go into a protected readonly field called nf. The name says nothing about what it holds, and it breaks the underscore convention the other fields follow. The interface offers GetDocument and IsUnformalDocFlowType, so readers in subclasses meet calls like nf.IsUnformalDocFlowType with no hint of where nf comes from. I'll rename it to _unformalDocFlowTypes to match the constructor parameter and the neighbouring fields.

The field is protected, so the rename is not local. Every derived processor that reads nf, and any code in the class body that uses it, has to switch to the new name or the build breaks. I still need to search the project for those usages. The assignment and the readonly, protected modifiers stay as they are, so runtime behaviour does not change. No new test is needed: a successful compile plus the existing processor tests passing is enough to pin this down.